In the map's zoom control, the zoom-in and zoom-out buttons always change the orthographic zoom level, even when the map is showing the oblique view. In oblique view, pressing them has no visible effect on that view, and it silently changes the orthographic zoom behind it. The buttons should zoom whichever view is currently shown. Separately, in the shrunk display mode, where no bar is drawn, clicks in the area where the bar would be still act as bar clicks. That should stop.

Today the mouse-up handler passes Map.OrthoZoom plus or minus one to ExecuteMouseUp, and ExecuteMouseUp always assigns Map.OrthoZoom. The comment even says so: "Both buttons set OrthoZoom whatever the current view". So in oblique view the buttons work from the wrong starting level and write to the wrong property. The fix is to read the current level from whichever of OrthoZoom or ObliqueZoom matches Map.View. The same branch then decides which property ExecuteMouseUp writes. Only MapView.Orthographic is tested; every other view is treated as oblique, which I believe is the only other value but should confirm. I'm keeping the "no clamping here" behaviour as it is, so the button step stays one level up or down from the active view's level. Whatever range checks the map's own setters do still apply. The doc comment and the inline comment need updating to match.

The second problem is in layout. _barLocation is always set to a real rectangle, even though the existing comment says that in Shrink mode no bar or slider is drawn. The mouse-up handler tests _barLocation against Rectangle.Empty before using it. So setting it to Empty when _lastZoomBarDisplayMode is not Normal is enough to turn off bar clicks in shrink mode. No handler change is needed for that. I haven't checked here whether the bar-click branch itself sets OrthoZoom directly. If it does, it probably has the same view problem and needs a look.

Tests should cover four cases. In oblique view, zoom-in raises ObliqueZoom by one and leaves OrthoZoom unchanged. Zoom-out does the reverse. In orthographic view, behaviour is unchanged. In shrink mode, a click at the old bar coordinates changes neither zoom.